Loading a house with some wall data still breaks, and some wall areas come out wrong. A wall whose waist-line list is missing, or a waist line with no waist-line texture, or a side-B waist line with no wall texture, stops the loading coroutine instead of being skipped. The opening areas for doors, windows and holes are also wrong when the opening sits wholly above a band boundary: the portion counted toward the upper or middle band exceeds the opening's own height. Loading should tolerate the missing data, and each band should count only the part of the opening inside it.

Two separate problems sit in this coroutine. The first is missing data. When product ids are collected per room wall, the side-A and side-B loops run directly over roomWall.YaoXianList. The comment above them already says that, unlike the loops below, they have no null check. A wall with no waist lines probably has a null list, and the foreach then throws. Further down, in the texture-loading path, both sides call int.TryParse on yaoXian.YaoXianTex.ProductID with no check that YaoXianTex exists. Side B also reads yaoXian.WallTex.ProductID with no check on WallTex, while side A does check it. Any one of these null references ends the coroutine, so the rest of the house never loads.

For the list, I'll loop over roomWall.YaoXianList ?? new List<YaoXianDto>(). I could wrap each loop in an if block, but the null-coalescing form keeps the loop bodies and their "a"/"b" filtering exactly as they are, and a null list simply yields no ids. For the textures, I'll add a YaoXianTex != null test before the TryParse on both sides, so a waist line without a texture skips the whole block that depends on that id. On side B I'll add WallTex != null at the front of the existing ProductID condition, to match side A. The comments that describe the missing checks need rewriting. The one above the product-id loops should now describe only what still holds, which is that the entries of YaoXianList are not checked for null.

The second problem is the band split of opening areas. For doors, windows and holes the code takes abovenum and lowestMargin as band boundaries. If marginFloor + height goes past abovenum, upperPart is marginFloor + height - abovenum, and middlePart is marginFloor + height - lowestMargin - upperPart. That is correct only when the opening starts below the boundary. If marginFloor is already above abovenum, upperPart comes out larger than height, so the upper band gets more area than the opening has. In the same case middlePart comes out as abovenum - lowestMargin, which is positive even though none of the opening is in the middle band.

The fix is to clip each boundary against the opening's own bottom: subtract Mathf.Max(abovenum, marginFloor) and Mathf.Max(lowestMargin, marginFloor). An opening that starts above abovenum then gives upperPart equal to height. If it also starts at or above lowestMargin, middlePart works out to zero or less and the existing upperPart > 0 and middlePart > 0 guards skip it. An opening that straddles the boundary gets the same result as before, since the max picks the boundary. I keep the outer conditions and guards as they are rather than restructuring the branches, because only the lower edge is wrong. The same change has to be made in all three blocks: door, window and hole. I still need to look at how lowerPart is derived after these two, to confirm it stays consistent once upperPart and middlePart are no longer inflated.

Tests should cover four opening positions for each of door, window and hole: wholly above abovenum, straddling abovenum, straddling lowestMargin only, and wholly below lowestMargin. In each case the band areas should sum to width times height, and no band should exceed that. For loading, tests should cover a wall with a null YaoXianList, a waist line with a null YaoXianTex on each side, and a side-B waist line with a null WallTex. Each should finish loading with the affected line skipped and the other products still collected.